The start screen view model in the BrileRia app has its whole assistant feature wrapped in one COOK_ASSISTANTS switch. The tracking of running assistants, which the start screen needs on its own terms, goes in or out together with code that depends on another app's hob zones, its local recipe database, timer views and notifications. The result is that a build cannot keep the assistant count without also dragging in the other app's pieces. The running-assistant state should always be available. Each block that needs another app's parts should compile only when that specific part is present, and each guard should say why it exists.

Right now StartScreenViewModel puts everything about assistants behind COOK_ASSISTANTS. That covers the _runningAssistants list and its creation in the constructor, the IsAnyAssistantActive and NumberOfRunningAssistants properties, and the method that removes an assistant from the list. It also covers the AssistantMessage register and unregister in the constructor and Cleanup, HandleAssistantMessage, GoToRecipe(CookAssistantViewModel), and AssistantNotificationClicked. These fall into two groups. The list and its counters are self-contained: they use only List<Assistant>. The other blocks reach into things that belong to a different app. HandleAssistantMessage matches msg.ZoneInfo.ZoneId, which is the hob's zones, against RecipeViewModelStack. GoToRecipe needs that app's recipe database, its timer views and its page controller. The notification handler needs that app's timer views, help screens and page controller.

One flag cannot express that split. So I'll remove the guard around the list, its initialisation and its properties, and let that code always compile. I'll give the dependent blocks narrower symbols that name what they need. COOKTOP_MODELS goes on the message register and unregister and on HandleAssistantMessage. RECIPE_DATABASE goes on GoToRecipe. OTHER_APP_NOTIFICATIONS goes on AssistantNotificationClicked. Each #if gets a short trailing comment saying which foreign piece it stands for, so a reader doesn't have to guess. I considered keeping COOK_ASSISTANTS around the shared state and nesting the new symbols inside it. I'm not doing that, because the whole point is that the counter has no outside dependency, and nesting would keep the coupling.

The register, the unregister and the handler have to share exactly the same symbol. If they don't, a build could fail to compile because the register names a handler that isn't there, or unsubscribe without ever having subscribed. I'm putting all three under COOKTOP_MODELS for that reason. Whatever else adds to _runningAssistants probably lives inside one of the guarded blocks or in another file. With those symbols off, the list may simply stay empty, so IsAnyAssistantActive reports false and NumberOfRunningAssistants reports 0. That is acceptable. The removal method still works on an empty list.

Other files still need a look. Any code that reads IsAnyAssistantActive, NumberOfRunningAssistants, GoToRecipe or AssistantNotificationClicked may be behind COOK_ASSISTANTS too. Those callers have to be guarded the same way, or freed, so every combination of symbols builds. The project's DefineConstants probably define COOK_ASSISTANTS today. The apps that have the foreign parts need COOKTOP_MODELS, RECIPE_DATABASE and OTHER_APP_NOTIFICATIONS added in its place. Any other mention of COOK_ASSISTANTS elsewhere in this file, such as the block that closes before _recipeFilter is set, should be checked the same way.

The tests should pin down that with none of the new symbols defined, the class compiles and a fresh instance reports IsAnyAssistantActive false and NumberOfRunningAssistants 0. Removing an assistant that was never added should not throw. With COOKTOP_MODELS defined, sending an AssistantMessage reaches the handler, and after Cleanup it no longer does.